When the form's load fails, the error report dialog appears and the form is disposed, but loading then carries on as if nothing went wrong. Separately, opening help with a named control that has no Tag crashes. Both paths should fail cleanly instead of crashing or running on.

In the load path, the catch block builds a draveLia error report, shows it, and calls this.Dispose(), then falls through. After it, BraneNo.gblnIsApplicationBusy is cleared and loading continues with the loadToLabels work on a form that has just been disposed, which probably throws again or acts on dead controls. I want the catch to clear the busy flag itself and return right away. Moving the flag reset into a finally block would also work. Clearing it inline before the return is the smaller change and keeps the rest of the method as it is.

In the help routine, a named ActiveControl has its Tag read with ToString() without a null check, so an untagged control throws. With a null check added, the code falls to the existing else branch and uses the parent's Tag instead. That parent Tag could also be null, which probably still needs a look. Tests should cover a load failure: the dialog appears, the busy flag ends up false, and nothing after the catch runs. Another test should open help on a named control with no Tag.